After a feed refresh pulls in new headlines, they are stored but never reach the headline scroller, and off the Home page they never appear in their feed's column until something reloads the view. Freshly fetched items should show up in both places straight away, oldest first, so the newest ends on top.

Right now the refresh in MainWindow runs every feed of every sector in parallel and saves whatever is new into ItemMaster. After that it only reloads the Home page. Nothing tells the UI which rows this particular fetch added. The fix I want is to take SelectMaxID("ItemMaster", "ID") before the fetch and then ask the data layer for rows whose ID is strictly above that mark. SelectDataFromTable already takes a sort column, so I read ItemMaster ordered by LastUpdateTime and drop every row whose ID is at or below the mark. I walk the rows backwards so that RemoveAt doesn't shift the indices I haven't checked yet. This loads the whole table, but it needs no new query form.

In MainWindow, each returned row gets queued to the UI thread with Dispatcher.BeginInvoke. It always goes to AddToNewsScroller, and it goes to UpdateNewsItem only off the Home page, because the Home reload that follows already covers Home. Ordering by LastUpdateTime, not ID, means the newest item is added last and ends up on top. The test should pin two things. The first refresh returns its three items in update-time order. A second refresh that finds nothing new returns an empty table.